In the embedded static-asset handler, the local flag that records whether the resource came from the pre-compressed ".gz" copy is called `stored`. That name does not say it means "these bytes are gzip". It also sits oddly beside comments that talk about "stored gzip bytes". Rename it so a reader can follow the inflate and Content-Encoding logic without tracing where the flag is set. Behaviour must not change.

The handler walks `embeddedPrefixes` and tries `embeddedPrefix + baseName + ".gz"` first, then the plain resource name. When the ".gz" lookup hits, it sets a boolean and breaks. That boolean then does two jobs. When the client's Accept-Encoding does not mention gzip (`!acceptsGzip`), it decides that the bytes go through `Gunzip` and the flag is cleared. Later it decides whether the response gets `Content-Encoding: gzip`. The name `stored` fits neither job. It reads like "cached" or "persisted", and the real meaning, "the bytes currently in hand are gzip-encoded", only shows once you follow all five places it is touched. I'm renaming it to `gzipped`, which also fits being cleared after inflation: once `Gunzip` runs, the bytes are no longer gzipped.

This is only a rename. The declaration, the assignment in the ".gz" branch, the `!acceptsGzip` check, the reset after `Gunzip`, and the Content-Encoding header line all change together, and nothing else in the control flow moves. The comment that says "Stored gzip bytes" still reads correctly, so I leave it. Other files get similar naming cleanups in the same pass, and none of them touch this flag. The existing tests for the ".gz" path should still pass as they are. They should cover both cases: a request that accepts gzip gets the compressed bytes with the gzip header, and a request that does not accept gzip gets inflated bytes with no header.